Wavelength strings built back from metres sometimes fail to match the expected nanometre text. For example, 1.31e-6 can come out with floating-point residue instead of "1310". Clean integer-looking nanometre values are needed so string comparisons and lookups succeed reliably.

Right now, when wavelengthValue is non-empty, the code converts it with Convert.ToDouble, multiplies by 1000000000, and calls the parameterless ToString(). The existing comment already admits the catch: 1.31e-6 times 1e9 is not exactly 1310 in binary floating point. The default formatting on newer runtimes prints the shortest round-trippable form, so a residue like 1310.0000000000002 can show up and the string no longer matches "1310".

I'll format with "G15". Fifteen significant digits are within double's reliable precision, so the tiny tail gets rounded away and 1310 prints cleanly. I'm not using Math.Round to an integer, because a genuinely fractional nanometre value would lose data. Formatting keeps real decimals and only trims the noise. The empty-input path still returns string.Empty. ToString stays culture-sensitive, so a fractional result could print with a comma separator; that is probably worth a look. A test should check that 1.31e-6 and 1.55e-6 yield "1310" and "1550", and that empty input yields an empty string.